The Em2000 enemy actions report their category through `CommandCategory`. It is unclear whether those values match the numbers `EnemyCommandActionBase.isPermitToNext` reads: 0 other, 1 move, 2 attack, 3 damage, 4 grab. Every Em2000 action should report a category on that numbering, so transition rules behave predictably. One example is the strafe being interruptible by any attack.

Today the strafe-style action returns `(int)CommandCategory.Normal` from its `Category` override. In its transition check it casts the next action to `EnemyCommandActionBase` and compares that action's `Category` against `(int)CommandCategory.Attack`. The attack and damage actions also cast from `CommandCategory`. Everything ends up as a bare int, so the only thing that matters is whether those enum values line up with what `isPermitToNext` expects. Nothing in this code ties them together. I want one definition with explicit values (Normal 0, Walk 1, Attack 2, Damage 3, Grapple 4) that documents that mapping. It belongs on the Em2000 `Base` class, which these actions derive from, so they can use it unqualified. I prefer this over keeping the shared enum, because the numbering is then stated right next to the actions that depend on it.

Every Em2000 action's `Category` override has to switch over, including the one in this file. The attack comparison inside the strafe's transition check must use the same enum, so both sides agree. The rest of that method's logic stays as it is. I still need to check for remaining `CommandCategory` uses in Em2000. A test should confirm each action returns its intended integer, and that the strafe permits a transition when the next action reports category 2.